The change-history view no longer builds because the column-type enumeration it uses has been renamed across the control library. The history list should declare its six columns (module, record, time, change, user, status) with the current names, so that sorting and export stay typed.

The history list calls vlvHistory.SetColumnTypes with ZephirColumnTypes.String, IdOfT and Date. The enumeration is moving to upper-case members (STRING, INT, DATE, DATETIME, TIME, DECIMAL, BOOLEAN, EINHEIT), and the list views' export and SetColumnTypes code switch on those names. The old names will stop compiling. String and Date map directly. IdOfT has no counterpart in the set the other list views switch on. The record column holds an id, and INT is the case that turns into an int DataColumn on export, so INT is the natural choice. STRING would also work, but it would drop numeric typing for that column.

The order must still match the designer's columns (module, record, time, change, user, status), and I keep it as is. Other call sites probably still use old names and need a look as well. A test should check that the history view loads, and that an export gives the record column an int type and the time column a DateTime type.